Several things in the main window are broken. Command providers installed into the app's providers folder never load, because the app looks for their assemblies next to the executable. The WRITE_REG and WRITE_REG_VAR commands from the movie change nothing in the registry. The BarHideStatus entry in settings.xml is ignored at startup. All three should work as intended, so installed providers, registry-backed widget state and the bar-hide preference behave as users expect.

On INIT_APP the form builds a CommandsContainer and calls Load with cmd_providers.xml and the base path `path`. That second argument is the folder the Assembly attribute of each Provider entry is resolved against. Installed provider DLLs are placed under a providers subfolder, so they are not found. The fix is to pass `path + "\\providers"`. The configurator entry point also calls Load with ConfigProvider.AppPath, so it needs the same subfolder, or providers would work in one mode and fail in the other. I'm changing the folder argument rather than having Load guess a subfolder, because Load takes an explicit directory and other callers, such as tests handing it a scratch file, rely on that.

For WRITE_REG and WRITE_REG_VAR, the key comes from GetRegistryKey(parray[0], false). The flag is probably "writable", and with false SetRegistryValue has no write access, so the write fails. Passing true fixes that. The reads that use false can stay as they are. The existing null checks on args and the key still cover a missing root or a missing variable.

LoadSettings matches each setting name but has no case for BarHideStatus, so the saved value is never applied. Adding a case alongside Multithreaded, with the same case-insensitive "true" test, fixes that. I also drop the unused Notifications using.

Tests should check three things. A provider copied into providers and listed in cmd_providers.xml handles its command after INIT_APP. A WRITE_REG actually persists a value. BarHideStatus=true in settings.xml sets the field.